The tooltip's fade-out length is tied to how long it waits before fading, so a long wait also means an equally long fade. The fade time should be adjustable independently of the wait time, so tooltips can linger and then disappear quickly, or the reverse.

Right now Start in GlobalTextTooltip waits waitTime and then runs DestroySelf. DestroySelf also counts leftTime down from waitTime and sets each Graphic's alpha to leftTime / waitTime. One value controls two phases, and the comment says so plainly: a tooltip lives about twice waitTime. I want the fade driven by fadeDuration instead. The countdown starts at fadeDuration, alpha becomes leftTime / fadeDuration, and both comments are updated, with the lifetime now about waitTime plus fadeDuration. The fade stays linear and keeps using unscaled delta time, so it still runs while the game is paused.

The field itself has to exist and be serialized on the component, and I still need to check that. Its default should probably match the old waitTime so existing prefabs look the same. A zero fadeDuration would divide by zero, though the loop is skipped when leftTime starts at zero, so it only runs for positive values. A test should confirm that alpha follows fadeDuration and not waitTime.